The licence and file-state checks in this Grasshopper bridge component still go through the old `hf` helper (`hf.goDatabase` and the `hf.VALIDATE` states). Other parts of the codebase are moving to the shared validator in the `Licensing` namespace. While this component stays on its own helper, the project carries two parallel validation paths that can drift apart.

The component should use the same shared validator as the rest of the project. Its behaviour should not change: IFC imports, the error messages passed through unchanged, the save hint, and the "No CSI File Open" fallback should all work exactly as they do now.

Today the component fetches `hf.goDatabase` and throws "Problem with zalteZaBridgeComponent" if it is null. For an IFC import it first calls `validateIFC()` and returns early on `VALID` or `VALIDIFC`. Otherwise it calls `validate(ref sErr)`:
- `INCAPABLE`, `INUSE` and `NOTINITIALIZED` rethrow `sErr` as it is.
- `VALID` returns.
- `NOFILE` rethrows `sErr`.
- Any other state falls through to the save hint.

The protected `validate()` helper returns true only on `VALID`, and otherwise fills in "No CSI File Open" when `sErr` is empty. All of this depends on the `hf` type and its nested enum.

The need comes from the wider move. Other files are switching to `Licensing.LicenseValidator.Current.Validate(ref ...)` and the nested `LicenseValidator.VALIDATE` enum, and away from older static or helper entry points. Keeping `hf` alive just for this component would mean two sources of truth for the same state. The simplest consistent route is a mechanical swap:
- import `Licensing`;
- replace `hf.goDatabase` with `LicenseValidator.Current`;
- map `validate`/`validateIFC` to `Validate`/`validateIFC`;
- replace every `hf.VALIDATE` member with the `LicenseValidator.VALIDATE` member of the same name.

I am not redesigning the branching here. That would mix a behaviour change into what should be a rename.

The edge cases depend on the new enum. It has to carry every state this file distinguishes: `VALID`, `VALIDIFC`, `NOFILE`, `INCAPABLE`, `INUSE` and `NOTINITIALIZED`. I need to confirm those members exist with the same meanings, or the early IFC return and the pass-through errors would silently change. The null guard should still make sense, so `Current` may still need a look to see whether it can be null. I also need to check that `Validate` still fills `sErr` the way the old call did, because both the rethrows and the empty-message fallback depend on it.

Any remaining uses of `hf` in this project probably need the same treatment before `hf` can go. A test should drive each validator state through both methods and pin down three things:
- IFC imports succeed on `VALIDIFC`;
- the three pass-through states throw `sErr` unchanged;
- `NOFILE` throws `sErr`, other states get the save hint, and `validate()` supplies "No CSI File Open" for an empty message.